The settings code that saves and loads the remote-monitor and offline-mail configuration stores each value under the right INI key but takes it from an unrelated member. An error number is held in a field named for a mail address, an SMTP port in a "second recipient" field, the authentication password in a mail title, and the encryption type in a folder-monitoring interval. Anyone reading or extending this has to map each oddly named field back to its key. I want each stored value to sit in a member whose name says what it is. The INI format and the defaults must not change.

Right now SetOfflineMailSetting and GetRemoteMonitorSetting move RemoteMonitorSetting data through MailAdr1, MailAdr2, Title, StartDate and CollectionInterval. Those fields are written under the error-number, remote-IP, remote-comment, sending-date-time and sending-interval keys of the remote-monitor section. SetRemoteSettingStatus and GetRemoteSettingStatus do the same with OfflineMailSetting. There, DefineIdx carries the timer interval, MailAdrFrom the mail address, MailAdrTo1 the server address, MailAdrTo2 the port, MailAdrCc the authentication ID, MailTitle the password, ProgressFolderPath the comment, and MonitoringInterval the encryption type. The keys, sections, value kinds and defaults are all correct. Only the carrier members are misleading. The existing comments already have to explain that DefineIdx is "the interval", which is a sign of the problem.

The cause is that these two settings classes were reused as plain bags. Their original members mean something else, and MonitoringInterval is documented as a progress-folder monitoring interval. Renaming those existing members in place is tempting, but other code may use them with their documented meaning, and I have not checked every caller. So I add dedicated members to each class instead. OfflineMailSetting gets TimerInterval, MailAddress, ServerAddress, PortNumber, AuthenticationId, AuthenticationPw, MailComment and EncryptConnectionType. RemoteMonitorSetting gets ErrorNumberValue, RemoteIpAddressValue, RemoteCommentValue, SendingDateTimeValue and SendingIntervalTimerValue. The four methods then read and write only these. The old fields stay where they are, so nothing else that uses them breaks.

The mapping itself has to stay exactly the same, so files already on disk keep loading. The port stays a string, written with SetString and read with an empty default. The interval in the remote-monitor section still defaults to 5. The offline-mail timer interval still defaults to 1, and the encryption type still defaults to 0. The sending date is still written with DATE_TIME_FORMAT and read back through DateTime.Parse under the current culture. That parse can still throw FormatException on bad text, and a missing key still falls back to the current time. I leave that behaviour alone and only update the comment that names DefineIdx so it names TimerInterval.

The real risk is the callers. Any form or service that fills these objects before calling the setters, or reads them after the getters, probably still uses the old member names. After this switch those callers would write empty or default values and read nothing. I need to find every use of the old members in remote-monitor and offline-mail contexts and move them to the new names in the same change. Callers that really mean the original meaning, such as a real progress-folder monitoring interval, must be left alone. Because the new string members start out null rather than empty, a caller I miss would hand null to SetString. I still need to check what the INI helper does with that.

It is also worth confirming that nothing else serialises these classes as a whole. If something does, the extra fields would change its output.

For tests, I want round-trips. Set every new member to a distinct value, save, reload, and compare field by field. Check the raw INI so each key holds the matching value. Run each getter against an empty file to pin the defaults: empty strings, interval 5 in the remote-monitor section, 1 for the timer interval, and 0 for the encryption type. Check that a stored date written in DATE_TIME_FORMAT parses back to the same value under the current culture.